Jumping from car to car misbehaves. The player can land on objects tagged "Car" that cannot actually be driven, and the car they land on does not reliably keep the player's chosen steering power. Jumps should only land on drivable cars, and steering should match the player's setting.

Two paths in Character let a jump end on a car. The downward raycast in the jump update accepts any collider tagged "Car" other than currentCar. The trigger handler accepts "Car" or "CarPolice" with a different instance ID. Neither checks that the hit object has a CarMovement component, so the player can probably settle on a car that cannot move. The rule tests cover a car that is killed before the jump and expect the player to pass over it to the live car further ahead. I'll make both checks require a CarMovement component. That keeps the tag checks as they are and adds one guard where a landing is accepted, rather than adding a separate landing check.

The landing routine copies currentCarMovement.steeringPower onto the next car. That is the car being left, so the value depends on whatever that car had. Instead I'll read PlayerPrefs "SteeringPower" with a default of 10. I still need to confirm that level start reads the same key and default. A test should load the level, jump to a car placed ahead, and assert that the new Play.Car is that car and still has a steering power of 20.